The picture's textured rectangle (its corners, normal and texture coordinates) is worked out and drawn twice: once by the plain picture and once by its shader-drawn variant. Make that geometry live in one place, so a fix to it reaches both.

Today the picture's DrawHead does everything inline. It normalises _horizontal, derives up from the cross product of _perpendicular and h, scales both by half of _size, and inside a pushed matrix with the surface begun emits one textured quad. The shader-drawn variant, probably a subclass, repeats the same vector arithmetic and quad block. The only differences are that it returns early while Shader.Collecting, wraps the surface in the shader's BeginModel/SetSurface/EndModel calls, and names the primitive PrimitiveType.Quads where this file uses BeginMode.Quads.

I will pull out only the geometry, from computing h and up through GL.End, into a protected method. The matrix push, transform and surface setup stay in each DrawHead, because the variant interleaves shader calls between them. A single overridable DrawHead with hooks would be heavier than needed. The split must not change what this DrawHead draws. A test should pin that the plain picture and the shader-drawn variant still produce the same quad.